Collision behaviour across the game is driven by bare integers such as 1, 3 and 8, scattered through every tile, bullet, shield and player class. Nobody can tell what a number means without reading comments. The same categories should be referred to by readable names everywhere, with behaviour unchanged.

Right now the recontainment tile tells its body to ignore number 3 and treats a collision with number 1 as the player touching it. Elsewhere 1 is the player, 2 an enemy, 3 a bullet, 4 a negative tile, 5 an enemy shield, 6 the player shield and 8 an object such as a boost tile. These meanings live only in comments, and some of those comments drift from what the code does. A mistyped number would compile silently. I want one named set of categories, so I'm introducing an enum, CollisionNumbers, and casting to int wherever CollisionNumber or NoCollisionWith is used. That way the integer-based collision engine stays untouched.

Each enum member has to carry exactly the old integer: Player 1, Enemy 2, Bullet 3, NegativeTile 4, Shield 5, PlayerShield 6, Object 8. Any body or level data that still sets raw numbers must keep matching these values. The other tiles, guns, shields and the player all need the same substitution. A test should confirm the enum values and that recontainment still triggers only on the player and ignores bullets.